The Pomelo tests seed the route dictionary the way ResourceManager.LoadProtos does, but they reach ProtoManager through reflection: a type lookup by name string, then a method and a field looked up by name strings. This is brittle. A rename or signature change compiles cleanly and only fails at run time, and the calls are noisy to read. The tests should call ProtoManager's InitOrignalProtos and read its dict directly, so the compiler checks them.

Today each test takes PomeloClientManager's assembly and calls GetType("ProtoManager") on it. It then invokes InitOrignalProtos through GetMethod with an object array of two empty JsonObjects and a JsonArray of routes. It reads the static dict through GetField and casts the result to JsonObject. The comments give the reason: ProtoManager is internal, so the test assembly cannot name it. The same block appears in InitRoutes, in the gate-sync test setup, and in J15 in another test file. All of it hangs on strings that the compiler never checks. If the type sits in a namespace, or the method is renamed, the tests only break at run time with a null reference.

I am making ProtoManager visible to the test assembly and replacing every reflective call with a direct one. The arguments stay the same: empty protos and the same route lists. InitRoutes still returns the dictionary, and the J15 and gate tests still pass it on. The other option is to keep the reflection and harden it with null checks. That only hides the coupling, so I reject it. The "ProtoManager is internal" wording comes out of the comments, and once the code no longer uses System's Type there, that using directive may be unused and needs a look. Existing assertions on the route numbering should go on passing as they do now. The tests now also pin the exact signature at compile time.